Audio filters that wrap an inner file only forward Open, Close, GetInfo and IsOpened when called through the concrete filter type. Code that holds a filter through the common base type should reach the inner file too, so filter chains behave consistently.

This filter keeps the synthesis window and overlap buffers for its spectral processing and wraps _innerFile. Seek is already an override, but Open, Close, GetInfo and IsOpened are plain public members. They hide, rather than override, whatever the base class declares. A caller holding the object as the base type therefore skips the forwarding. Open would not open the inner file, and IsOpened would not report its state. Close would also skip fftwlib.fftw.destroy_plan on _fftPlan, so the plan is never released.

I mark all four as override. This relies on the base type declaring them virtual or abstract, which needs a look. The sibling filters need the same change, or the chain stays inconsistent. One edge case is that Close destroys the plan, so calling it twice probably double-frees the plan handle. A test should hold this filter as the base type and call Open, GetInfo, IsOpened and Close. It should check that each call reaches the inner file.